The Amazon GameCircle game-center wrapper piles up event handlers. Every achievement unlock adds another failure handler, so one failure logs the same error many times. Every score submission adds a new pair of success and failure listeners that is never removed. A later submission's result then fires the completion callbacks of all earlier submissions. Also, when GameCircle is not initialized and no callback is passed, the code still tries to submit the score. Each call should report its own result once, and submitting before initialization should never reach the GameCircle client.

Today the achievement unlock path calls AGSAchievementsClient.UpdateAchievementProgress and then subscribes a fresh lambda to UpdateAchievementFailedEvent. Each lambda is a new delegate instance and is never unsubscribed, so handlers build up and a single failure logs once per earlier unlock. In SubmitRanking the early-return guard checks both `!IsInitialized` and `completionCallback != null`. With a null callback it falls through and calls AGSLeaderboardsClient.SubmitScore on an uninitialized client. After that it attaches anonymous delegates to SubmitScoreFailedEvent and SubmitScoreSucceededEvent that are also never removed. Those are static events, so every past submission's callback fires again on each later result.

For achievements, the handler only logs and captures nothing per call. I'll make it a named static method and do an unsubscribe followed by a subscribe. That keeps exactly one registration no matter how many unlocks happen, without needing a flag. For scores, each call needs its own completionCallback captured, so a single shared handler won't work. Instead I'll declare the success and failure delegates as locals initialized to null, then assign them. That lets each body refer to both and detach the pair when either fires. The delegates are stored so the same instances are later unsubscribed, which a second inline lambda could not do. I'll subscribe only after both are assigned.

One edge case stays. Because the events are static and carry no request identity beyond the leaderboard id, two overlapping submissions can still each receive the first result to arrive. That is no worse than today. In the guard, I'll drop the null check from the initialization condition and move it inside, so an uninitialized client always returns early.

Tests should pin down several things. Repeated unlocks followed by one failure log exactly once. Two sequential submissions each invoke their callback once. After a result, no handler from that call remains subscribed. An uninitialized submit with a null callback never reaches SubmitScore.